When a table with generated headers is refreshed after the user has rearranged its columns, the saved settings get attached to the wrong columns. Column 3 should keep its own earlier settings wherever the user moved it, not inherit the settings of whatever entry now sits third.

Before matching, the code builds allCols. When the first entry of context.ColumnInfos has a non-negative OriginalIndex, allCols is built in the order the user last arranged the columns. For generated headers, the match is positional: allCols.ElementAtOrDefault(col). After a reorder, position col in that list is a display position, not the column's original position. So column 3 picks up whichever entry the user dragged into third place. Named headers are not affected, because they match on Header and OriginalIndex == -1.

I want a separate list, taken before any processing, of context.ColumnInfos sorted by OriginalIndex, and I want to index that for the generated-header case. I'll leave allCols as it is, because the arranged order probably still matters elsewhere. OrderBy is stable, so when every OriginalIndex is the same, for example all -1 on a first pass, the list keeps its incoming order and nothing changes. Columns past the old count still get null and a fresh entry. A test should reorder columns with generated headers, rebuild, and check that each column keeps its own settings.